Several comments in the revision tables configuration still carry ticket numbers (PT-2366, PT-2349) in parentheses. These references mean nothing to someone reading the code without the tracker, and they will go stale over time. Remove them so the comments describe only what the code does, and keep the wording otherwise intact.

Three comments have ticket references tacked on the end. They are the summary on RevisionTableFieldMapping, the line comment above HeaderSource, and the summary on GetAdditionalSettingFiles, which spans two lines only because of "(PT-2349, PT-2366)". The useful text stands on its own in each case. The ticket IDs add noise, and the history belongs in version control, not in the source. I will strip the parentheticals and keep each sentence's wording. The GetAdditionalSettingFiles summary folds into a single line ending with a period.

This touches only comments, so behaviour, serialization and the public surface are unchanged, and no test is needed beyond the project still building. The XML doc summaries must stay well-formed. Other files may contain similar ticket tags; that still needs a look, but this pass covers only the comments in this file.